The main form keeps the currently chosen mailbox in a field called `selectedNode`. That name suggests a tree node, but the field holds the folder's name string taken from the node's tag. The field should be renamed so readers understand, at the places where the mail list is refreshed, that it stores a folder identifier and not a UI node.

The field is declared in the designer partial as a private string next to `refreshThread`. The after-select handler assigns `e.Node.Tag.ToString()` to it, and the background refresh reads it to know which folder to redraw. The run-rules handler and the reset path after rebuilding the folder tree also pass it to `refreshMailListView`, and the reset path sets it to null first. Each of those places hands a folder name, or null in the reset path, to the list view. The name `selectedNode` invites the mistake of treating it as a `TreeNode`. I also want to avoid confusion with the tree view's own selected-node property.

I'm renaming it to `selectedFolder`. That touches the declaration in the designer file and every read and write in the form: the after-select handler, the refresh worker, the run-rules path, and the reset after rebuilding the tree. I'm keeping it a plain string and not turning it into a property, because this is a rename and nothing else. The null assignment and the threading behaviour stay as they are. Behaviour should be identical, so the check is that the project compiles with no leftover references to the old name. Selecting a folder, refreshing and running rules should still show that folder's mails.